The grid test checks names, headers and values, but not how repeated values display. In merge-style columns such as the year, a value repeated in consecutive rows should show only once. The person code column must not merge. The test should lock in both rules.

The existing test reads cells through the _Grid indexer by column name, such as "PersonName" and "Item01". Those reads probably return the stored values, so they cannot show whether a merged column hides a repeat. To check what the user actually sees, I cast _Grid to DataGridView and read FormattedValue by column and row index. The year cell at column 0, row 0 should format as "2026". The same column at row 1 should format as empty. Column 4 at row 1 should still read "0002", because person code is not a merged column.

I combine the three values with spaces into one string. The empty row-1 year then shows up as a double space in "2026  0002", which keeps the assertion short. The column positions 0 and 4 are my assumption about the layout, so I should confirm them against the grid's column order. No production code changes. This is purely about pinning down existing display behaviour.